When the mouse wheel controls the slider, the step behaves backwards. Larger wheel deltas give smaller steps, small deltas from fine-grained devices make the value jump, and a near-zero delta sends the slider toward its maximum. The step should grow in proportion to how far the wheel actually turned.

Right now the handler computes the change as 6 times the slider range divided by e.Delta. That is only correct for a single standard notch: on a 0 to 100 slider, 120 gives +5 and -120 gives -5. Because the delta is the divisor, the relationship is inverted. A delta of 240 yields 2.5 instead of 10. A small delta from a high-resolution wheel or touchpad yields a huge step that only the following clamp reins in. The guard for magnitudes below one forces delta to +1, so a zero or tiny event of either sign produces a massive positive change and pushes the slider to the top.

I'll fix this by splitting the formula in two. First I take 6 times the range divided by Mouse.MouseWheelDeltaForOneLine as the per-notch step. Then I multiply by delta over that same constant, which gives the number of notches. This keeps the documented ±5 per notch and makes the step proportional to the delta. Sub-unit deltas now become zero, so they produce no movement instead of serving as a division guard. The clamp and handled marking that follow stay as they are.

Tests should pin down that ±120 gives ±5, that 240 gives +10, that half a notch gives +2.5, and that a zero delta leaves the value unchanged.